The options screen has a text animation on/off toggle, but message popups still type their text out character by character even when it is off. With the option off, each message should appear in full at once, so players who find the effect slow can skip it.

In MessageController, both paths that fill the message box (the one that takes enable_btn and the one that takes active_btn) hide the buttons and the arrow. They then call text_anim.Play(true) unconditionally and start setActive_bottom, and that coroutine shows the buttons or the arrow once the animation ends. The player's choice is never consulted. I'll read OptionManager2.Instance.EnableTextAnimation at each call site. When it is false I'll call text_anim.Complete() instead of Play, so the full text is set straight away. IngameManager's main script text has the same problem and needs the same guard around main_text_anim.

I'd rather keep the check at the call sites than push the flag into the animator. The animator probably has other users that always want to animate, and Complete() already exists for showing the whole text. One thing to check is that setActive_bottom still finishes when the animation is completed this way, so the buttons or arrow still appear. A test should turn the option off, start a new game and check that the message buttons are shown.